On the engine's project page, pressing Enter in the new-project name box does not create the project. It submits the form through the password prompt's hidden OK button instead. Enter in that box should act the same as clicking the Create button.

The page has one form holding both the password prompt and the new-project controls. When the browser handles Enter in a text box, it uses the form's first submit button, and here that is the hidden OK of the password prompt. So typing a project name and pressing Enter fires the wrong button. I want the Create button to be the default for that input. ASP.NET covers this with default buttons. Setting DefaultButton on a Panel that wraps the name box and btnCreateProject makes the panel render an onkeypress handler that calls WebForm_FireDefaultButton with the button's id. That keeps the fix to one region without reordering buttons or writing my own script. I'd rather not set a form-wide default, because that would also take over Enter in the password box. That edge case still needs checking once the markup is in place.

The markup change goes in default.aspx under _engine. The M4 test should fetch that page and assert that the exact rendered onkeypress attribute, with &#39;-escaped quotes and the btnCreateProject id, is present. Then it goes on as before: create the project and open it.